Across the portal API controllers, the response-type attributes list their HTTP status codes as bare integers such as 200, 201, 400, 403 and 404. Magic numbers like these are harder to scan, easy to mistype, and inconsistent with the named status constants ASP.NET Core already provides. The goal is for every controller action's declared responses to use the framework's named status code constants. The documented responses and the generated API description must stay exactly as they are, because only readability and consistency are meant to change.

In this reports-style controller, each endpoint declares its responses with ProducesResponseType and a literal integer. GetRequestsAsync declares a QueryResultResource<RequestReportResource> at 200 and ErrorResource at 400 and 403. ExportRequestsAsync declares only the two error codes, alongside Produces for zip and json. GetRequestStateStatsAsync declares RequestStateStatsQueryResultResource at 200 plus the same two errors. Nothing about these is wrong at runtime. The issue is only that the numbers carry no meaning at a glance, and the same pattern repeats in the other controllers (requests, search, offering integration triggers).

I'll swap each literal for its StatusCodes constant: Status200OK, Status400BadRequest and Status403Forbidden here, and Status201Created and Status404NotFound where other controllers need them. These are int constants with identical values, so the overload of ProducesResponseType is the same and the OpenAPI output should not change. I considered the HttpStatusCode enum, but that would need casts, and StatusCodes is the idiomatic choice for attributes in ASP.NET Core. I'm not changing response types, routes, or the Produces attribute on the export action. That action keeps no 200 entry, so I won't invent one in a pure readability pass.

StatusCodes lives in Microsoft.AspNetCore.Http. Each touched file needs that namespace imported, either directly or through global usings, and I still need to check which applies per file so everything compiles. I'll sweep all the controllers so none are left half-converted. For verification, comparing the generated swagger document before and after should give an identical result, and a build catches any missing using.